In the lathe tool offset table, typing a value into the bottom-angle column or the extra-length D column changes nothing on the control, while the neighbouring extra-length C column works. Operators need both fields to reach the tool data and to be undoable like the others.

In OffsetDataLathe's SetFieldValue switch, the extra-length C column calls ToolSolidLathe.SetLengthExtraC and then records undo data of type TurnTExtraC. The extra-length D column and the bottom-angle column have no matching case, so an edit there never reaches ToolSolidLathe. I am adding a case for each, shaped like the C case. ColIdx_LatheExtraD calls SetLengthExtraD with undo type TurnTExtraD. ColIdx_LatheTAngleBottom calls SetLengthExtraE with TurnTExtraE, since the bottom angle is stored in the E extra slot. I still need to confirm that COffset.UndoType has TurnTExtraD and TurnTExtraE, and that undo replays them through the right setter.

The test follows the existing sent-message style. It builds an OffsetDataLathe on channel 0, clears the log, and sets row 1. Column 15 with "30" must log "71722 0 1 30", and column 18 with "2.5" must log "71720 0 1 2.5". The result must be Success, and the logged messages pin down both the routing and the column-to-field mapping.